GetAeroRank fails when a PhysicalPropertiesData has no CdA spline: a null CdaSpline throws, and an empty one leaves the rank functions sampling a pointless spline. It should instead treat a missing or empty spline as a single factor of 1.0, matching how the constructor already handles that case.

Right now GetAeroRank builds a LinearSpline by calling ForEach on data.CdaSpline and adding each point's Slope and Value. If CdaSpline is null, that call throws a NullReferenceException. If it is empty, the spline has no points, and the category switch then samples it; what a pointless LinearSpline returns is probably undefined or an exception. The task says the constructor already treats the missing case as a single factor of 1.0, so this static path disagrees with it.

I'll add the same fallback here. When CdaSpline is null or has a Count of zero, I add one point at slope 0 with value 1.0; otherwise I copy the points as before. A constant spline yields 1.0 at any slope, so both rank functions get a neutral factor. I'll also extend the doc comment. Tests should cover a null spline and an empty spline, checking that each gives the same rank as an explicit single point of 1.0 for every category. A non-empty spline should still rank as it does today.